When a grid is sorted on more than one column, the SQL the control generates fails: it contains an ORDER BY clause for every sorted column instead of one clause that lists all of them. Multi-column sorting should produce a single, valid ORDER BY. Separately, the image-loading routine leaks a GDI brush each time it runs, and that should stop.

In the query builder, the loop over _SonListColumn appends " ORDER BY " for every column whose Order is not COL_ORDER_NONE. With two sorted columns the result is "ORDER BY a ... ORDER BY b", which is invalid SQL. The hasOrder flag is already declared just before the loop, so I will use it to write the keyword only for the first sorted column. The inner comment says fields get a comma unless the request ends in a space, so later columns should become comma-separated entries in the same clause. I still need to check that hasOrder is actually set to true inside the loop, because the gating only works if it is. A test should cover zero, one and several sorted columns, and should check one keyword with correct commas, including a column that has several fields.

In the bitmap code, a new SolidBrush is created inline for the clearing FillRectangle and is never disposed, so every call leaks a GDI handle. Wrapping the brush in a using block fixes that and leaves the drawing unchanged. I notice the fill reads loadBitmap.Width before the null check on loadBitmap, but I am leaving that ordering as it is here.